The PAT86 measurement frame parsers, including ITMeasure, RisoMeasure, PowerMeasure, RcdTAMeasure and RcdReMeasure, name their MemoryStream and BinaryReader with single letters, `f` and `s`. Every field read goes through `s.Read...`, which makes the constructors hard to scan and makes `s` easy to mistake for a field or property. I want these parsers to use descriptive local names so the byte layout reads clearly when someone checks it against the device specification. Parsing behaviour and field order must stay exactly the same.

Today each constructor creates a MemoryStream `f`, wraps it in a BinaryReader `s`, writes the whole frame into the stream with a throwaway BinaryWriter, and rewinds the position to 0. It then reads the header (MeasureType, FlagsGlobal, FlagsType, Results), in some classes the two UInt16 timers, and finally the 6-byte DeciPat fields. In ITMeasure `S` is also a property name, so `S = new DeciPat(s.ReadBytes(6))` is easy to misread because only the case differs. That is the main motivation to rename the locals to `stream` and `reader`.

I am keeping this a pure rename rather than taking the chance to restructure, for example by constructing the reader directly over `new MemoryStream(frame)` or disposing the reader and writer. Those may be worthwhile, but they belong in a separate change, and this one should be trivially reviewable as behaviour-neutral. The same goes for the quirks the comments point out. ITMeasure reads its limits with no FrameLengthFull check, and RcdTAMeasure's short length probably does not match the fields it reads. I leave both untouched here. Read order, read widths and the FrameLengthFull branches in RisoMeasure, RcdTAMeasure and RcdReMeasure all stay exactly as they are.

The rename has to be applied consistently across every sibling parser in this folder. Other measure classes that are not listed probably follow the same pattern and still need a look. Existing tests that parse known frames, such as a full 60-byte ITMeasure frame and short and full Rcd frames, should keep producing identical field values. That is the check that confirms nothing moved.